The subscriptions path node under tenancies/{tenancyId}/priverio-applications/{applicationId} cannot be built properly. It has no way to receive its parent node or the internal client, so it cannot produce the "subscriptions" path segment or issue requests. It should be constructible like the other request nodes.

Right now TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdSubscriptionsNode derives from RequestNode and holds a readonly _internalClient. Nothing ever assigns that field, and nothing passes a parent or a segment name to the base. The indexer over PriverioResourceType probably hands _internalClient on to its child, so the child would get null. The "subscriptions" segment would also be missing from the URL. The same gap shows up across many sibling nodes, such as alerts, admins, probe, roles and languages, so I'm fixing them in the same way.

I'll add a constructor that takes RequestNode? parent and InternalBifrostClient, calls base(parent, "subscriptions") and stores the client. This matches the signature the siblings use. Non-id nodes pass only a literal segment, while id nodes also pass the Guid value. I still need to check that whoever creates this node, probably the parent application-id node, now calls this constructor. A test should show that the built path ends with "subscriptions" after the application id and that the client reaches the resource-type child.